The SignData tests should post each sample file to the agent exactly as it is stored on disk. Today the shared request helper decodes the sample to text and re-encodes it, and it can also splice an xsi namespace declaration into a chosen element. That splicing exists only for one theory, which checks that a signed part keeps its extra attributes and gets its own Id. That scenario is being dropped from this suite, so the helper should lose its rewriting ability. The remaining tests should then exercise the agent against the untouched sample bytes.

Right now `Request` reads the sample with `File.ReadAllText`. When `declared` is given, it replaces the literal opening tag `<declared>` with one carrying `xmlns:xsi` bound to the `Xsi` constant. It then base64-encodes the text after `Encoding.UTF8.GetBytes`. The only caller passing `declared` is the theory `APartToSignWithOtherAttributesKeepsThemAndGetsItsOwnId`, with its KKT/`HSoKhaiThue` and HDDT tdiep100/`DLTKhai` cases. That theory is going away, so both the `declared` parameter and the `Xsi` constant become dead. The matching doc comment goes with them.

Once nothing rewrites the XML, decoding to a string serves no purpose. The round trip can also change what the agent receives. A byte-order mark is probably dropped, and a sample not stored as UTF-8 would get re-encoded. So I read the file with `File.ReadAllBytes` and base64 that directly. I could keep `declared` as an unused optional parameter for later, but the text round trip would then still touch every test's payload. An exact string replace that only matches a bare tag with no attributes is fragile anyway. If that scenario comes back, a prepared sample file is a cleaner way to express it than patching text at runtime.

I still need to check a few things. Every other call to `Request` in the file must use only positional arguments or `certSerial`/`tDiepCode`, so dropping `declared` breaks nothing. `Encoding`, and possibly its namespace import, may become unused and could be tidied. `Convert`, `File` and `Path` are still needed. Nothing new needs pinning. The remaining tests, such as the signing-time check with its ±2 minute window around UTC+7, should keep passing through `CheckSigned` now that they receive the raw sample bytes.